A lesson's saved move count should be the player's best result, but today it isn't. Winning by matching all six pairs always overwrites it, so a worse replay erases a better score. Tapping during the last zoom saves only when the new count is higher. A won lesson should always keep its fewest moves, with 0 meaning it hasn't been won yet.

In theGame there are two places that write the moves for the current lesson into GameData.playerContainer. The one that runs after the sixth pair sets lesson[level] to openedTimes and saves every time. The one that runs when a tap ends the lesson during the last zoom saves only when openedTimes is greater than the stored value. So one path keeps the latest result and the other keeps the worst, and neither keeps the best. I want both paths to use the same rule: write and save when the stored value is 0 or openedTimes is smaller. The 0 check matters because an unplayed lesson holds 0, and a plain "smaller" comparison would never replace it. I'll record that meaning in the Category.lesson comment. With this rule, an equal or worse result skips the write and the Save call entirely.

The tests need to pin this down on both paths. The six-pairs test takes a stored value. With 14 stored, a 12-move win saves 12. With 0 stored, 20 moves saves 20. With 20 stored, a 36-move win keeps 20, while the win panel still shows that run's own moves and stars. The tap test covers 0 replaced by 12, 14 lowered to 12, and 10 kept at 10.